In the VESA section editor, an EDID that stores a portrait aspect ratio (horizontal size byte 00) with a ratio byte of 03 does not round-trip. Editing an unrelated field, such as a feature checkbox, rewrites that byte to another value. Untouched bytes should stay exactly as loaded.

The portrait ratio is shown in the `nbcSizePort` number box, and its `Snfs` format is currently "F2", so the value displays with two decimals. When any field on the VESA control changes, the section bytes are probably rebuilt from what the controls hold. With only two decimals, the ratio for byte 03 probably collapses to a value that converts back to a neighbouring byte instead of 03. The cause is lost precision, not the encoding formula, so I will raise the format to "F3". That gives enough resolution for small byte values to map back to themselves. I would rather not add special handling that keeps the raw byte, because the display precision is where the information is lost.

The existing test should load an EDID whose VESA section is "80 00 03 78 0A" and click `cb2`. It should then assert that the whole section equals "80 00 03 78 0E". That pins down two things: the checkbox changes only its own bit in the feature byte, and the portrait ratio byte stays 03.